The structure editor tests check aligning notes to the right, left and top edges, but not to the bottom, so a broken bottom alignment would go unnoticed. The rename test also never checks that a case-sensitive search leaves names alone when only the letter case differs, even when a suffix is given. Both should be covered so regressions in these commands show up.

The alignment test loops over tuples of a command name, an edge selector on a DiagramNode's Bounds, and an aggregate over the nodes' edge values, then checks that the nodes line up on that line. Right uses Max, Left and Top use Min, and there is no bottom case. I add com_ShowAlignNotesBottom with n.Bounds.Bottom and Enumerable.Max, mirroring Right: aligning to the bottom should move every note to the lowest bottom edge. The assertion in the loop body is shared, so this entry is all that is needed, assuming the command name matches what the form exposes. That still needs a check.

In the rename test, the last step leaves the design blocks named Box_s, X_P1_s and X_P2_s. I add a call to Rename with search "x_p", replacement "Q", empty prefix and suffix "_s". Case matching is on, so the lowercase search must not match "X_P". The suffix could let the rename go ahead even without a match, and that is the path I want covered. The test should assert that the sorted names stay exactly Box_s, X_P1_s and X_P2_s. That shows no replacement slipped through. It probably also shows that the "_s" already on the names is not added a second time.